Several custom controls under TelnoZa.Views.Controls use local names that say nothing about what they hold, such as myRect, darker, st, column_definitions, and heightToUse/widthToUse. The last pair actually holds the opposite dimension to its name. The goal is a readability cleanup: names should describe what the values are, so the drawing and layout code can be followed and maintained without misreading it. Behaviour must not change.

In the slider's paint handler, myRect is the horizontal track. It is inset by half the canvas height on each side. Its width feeds rectWidth, and its left and right midpoints are the ends of the track line. Calling it trackRect says that. The colour named darker is built straight from ThumbColor's R, G and B, so it is not darker at all. It fills the small inner circle at a third of the thumb radius, so thumbCenterColor is the honest name. Both renames stay local to the method. The rest of the sibling controls get the same treatment in the same pass. In the aspect-ratio control, heightToUse holds the width and widthToUse holds the height, so they become availableWidth and availableHeight. NavigationBar's st becomes titleStack. column_definitions becomes camelCase. Every use site has to be updated together.

The risk in a rename is binding an expression to the wrong variable. This is most likely in the aspect-ratio measure, where the swapped names have to map back exactly. The Math.Min arguments in particular must keep their current meaning. A test should pin down that behaviour stays the same. The measured size under each combination of fill flags should be identical before and after, and the slider should still render the track and thumb at the same positions.